In this file, the genre-building loop uses a throwaway variable named `ggg`, and the target lookup stores its result in a variable `r` only to return it on the next line. Both make the code harder to read. Clean these up so the intent is obvious, with no change in behaviour.

The preset genre refresh clears ChordPresetGenres, collects the distinct Presets genres into a list called `ggg`, then iterates it. The name says nothing about what the list holds, so I'll call it `genreNames`. That name matches what the loop body works with. The Distinct/ToList call stays as it is, so the null-genre path that ends up in the catch behaves exactly as before.

In the target lookup, the early null return and the modulo indexing stay the same. The temporary `r` adds nothing, so I'll return `Targets[TargetIndex % Targets.Count]` directly. Neither edit changes any output, so no new test is needed. Existing behaviour (genre list contents, wrap-around of TargetIndex, e.g. 7 with three targets gives index 1) should still hold. This goes together with similar unused-variable and redundant-cast cleanups in other files.